The settings window's hotkey wiring helper classes, including the one that runs when the view has loaded, only declare public fields and leave callers to set each field one at a time. They should be created in one step with all their captured values, so none is left unset.

Today SettingsLoadedHandler holds four public fields: @this, pars, hotKeyGrids and validKeyComboPressed. It has no constructor, so SettingsSideWindow has to create an empty instance and then assign each field. Forgetting one assignment compiles without complaint and fails only at runtime, when the view loads. The sibling closure classes have the same shape. In this change PickerTitleUpdater, OkayButtonStateUpdater, HotKeySubscriptionsDisposer and KeyListenerDisposable each get a constructor too, so this one should match them.

I'm adding an internal constructor that takes all four values in declaration order and stores them. I'm keeping the fields public for now, because other code in the project may still read or write them and that needs checking. Every place that creates the handler, probably in SettingsSideWindow's load wiring, has to switch to the constructor. A test should load the settings view and check that the handler wires each hotkey grid and sees validKeyComboPressed.